The self-test crashes instead of explaining itself when the EICAR test file cannot be written to the temp folder, for example when access is denied or another antivirus blocks it. It should log the reason, show the user a clear warning that the self-test did not pass, and stop there.

Right now the self-test writes the EICAR string to a uniquely named file under Path.GetTempPath() and calls Engine.ScanFile inside a try that has only a finally. If File.WriteAllText throws, the finally deletes the file, but the exception then leaves the handler with nothing caught. The user gets no meaningful result, and the log line about the test threat is never written. I want to add a catch between the try and the finally. It writes the message to Log, shows Dialog.Warn saying the self-test did not pass because the test file could not be written, and returns before x is read. The finally still runs and deletes the file.

The same catch also covers an exception thrown by ScanFile. The wording talks about writing, which is the likely cause. This is part of a wider cleanup: Engine's hashing and the autoruns and hosts page now report their failures instead of silently swallowing them. Because of the Engine part, a file that vanishes before it is hashed probably ends up as an Info finding rather than Malicious. In that case the self-test reports "НЕ найдена" and does not crash.

A test should point the temp path somewhere unwritable. It should then check four things: there is no unhandled exception, the warning appears, the log entry is written, and no temp file is left behind.